Running the tool against in.xlsx appears to clear Sheet1, but the file on disk never changes: the cleared range is thrown away when the package is disposed. The cleared sheet should actually be written back to in.xlsx, so that reopening the workbook shows Sheet1 empty.

Right now Work opens in.xlsx through an ExcelPackage, relative to the working directory. It takes Sheet1 and builds a range from sheet.Dimension's start row and column to its end row and column, then sets range.Value to null. The package is disposed without being saved, and the existing comment even says clearing changes nothing on disk. That is the whole bug: the in-memory edit never gets persisted. The fix is to call package.Save() inside the using block right after the clear, so it writes back to the same FileInfo. SaveAs to another file would leave in.xlsx untouched, which is not what is wanted. The comment about nothing changing on disk becomes false, so I trim it to just the relative-path note.

The missing-sheet path stays as it is. The NullReferenceException is thrown before the Save call, so nothing is written. The existing test for "Other" still expects a TargetInvocationException wrapping a NullReferenceException. I'll add a ClearsSheet1 test that runs Work on Sheet1, reopens in.xlsx and asserts that Sheet1's Dimension is null. That proves the clear actually reached the file.